A Bowser room has networking, heartbeats, alerts and fades, but it has no avatars. When you join a room, nothing in the scene stands for you or for the other players. No body, head or hands follows the XR devices. Remote players do not appear, and you cannot pick up grabbables. Once a room is entered, the game state should give the local player an avatar at the scene's spawn point, with head and hands that track the headset and controllers. Other players' avatars should show up when they join and go away when they leave. Grabbing and object visibility should work as they do in the full game.

Right now the Bowser game state builds the player manager, fade, camera manager, alert and network heartbeat manager. It ticks the integration manager, the alert and the heartbeat manager each frame. LateTick is empty. Stop unhooks the lost-connection handler and stops the heartbeat, the integration manager and the player manager. Nothing anywhere creates an avatar. The entrypoint has no references to an avatar prefab, a spawn point, a prefab pool or layer settings, so the game state has no data to build one from. That is why the room is empty.

The Core pieces that the full game uses already exist: AvatarHandler, LocalPlayer, GrabbableHandler, ObjectVisibilityHandler and a Photon prefab pool. I want to construct them here rather than write a lighter avatar path for Bowser. The entrypoint needs new serialized fields for their data: the pool data, the avatar handler data, layer settings, out-of-bounds data, a spawn point transform and an array of object visibility data. The scene setup also has to fill these in.

The order of construction matters. The pool comes first. The AvatarHandler takes the pool and a SampleBowserAvatarVisualsCreator built from PlayerManager, so name tags can come from player data. Next comes the GrabbableHandler. I pass it the avatar handler, the heartbeat manager and the grabbables layer mask, and null for collaborators Bowser doesn't have, such as the destroy-if-dropped handler. That needs a look to make sure each null is tolerated. After that comes LocalPlayer, which takes the avatar prefab, the grab and avatar handlers, the alert, out-of-bounds data, the mask, a networked flag and the spawn point. Last is the visibility handler, which needs LocalPlayer's headset. The networked flag is the inverse of PhotonNetwork.OfflineMode, so an offline scene load still works. In that case the local avatar should be a plain instance under actor 0 with view ID 0. All of this happens before UnpauseNetworking, so incoming instantiations find a ready pool and handler.

Each frame, Tick should drive the avatar handler, the local player and the visibility handler. LocalPlayer also needs LateTick, so pose updates land after the other updates. I guard LateTick with the stopped flag the same way Tick is guarded. Stop has to tear things down in roughly reverse order: visibility, local player, grab handler, avatar handler, then the pool, all before the integration and player managers go. Otherwise pooled Photon objects could outlive the handlers that own them.

Tests should pin down several things. The local avatar comes from the pool, is named "Avatar" and sits at the spawn point with its name plate hidden. A duplicate instantiate from the same creator logs a warning and does not add a second avatar. Offline mode uses actor 0. Head and hands follow xr commands, and the body turns with the head. A controller that goes off hides its hand. A remote player's avatar arrives with their name and goes back to the pool when they leave.